Loading a checkpoint or riding an elevator into Level_7Point1, Level_8Point1, Level_8Point2, PreBoss or Epilogue does not work, because those scenes are not set up the way menu-loaded levels are. Every scene the player's loads can request should be built as a playable level.

Today `MenuLevels` in `Scenes` lists the scene names the menus ask for: the new game's PreLevel1, the Level_N and LevelN spellings from MainMenuControl and the older menu, Boss, and the tutorials. Judging by its comment, each name on that list is built as the level. Checkpoints and elevators also load scenes, though, and their targets (Level_7Point1, Level_8Point1, Level_8Point2, PreBoss, Epilogue) are not on the list, so a load that reaches them probably does not get the level construction. I should still check how the list is consumed to be sure.

The simplest fix is to add those five names to the same array and widen the comment to cover the player's loads. A second list for checkpoint and elevator scenes would just split one rule across two places. I need to search the checkpoint and elevator code for every scene string so none is missed, matching spelling exactly since lookups are probably by exact name. A test should confirm that each of these five names is treated as a level and that existing names still are.